Exporting a marked table to a CSV file should produce a file that other tools can read straight away. The export should write the rows with a header line and also write a Schema.ini beside the file. The schema should describe the delimiter and treat each column as text. The delimiter must follow the user's culture: a semicolon where the decimal separator is a comma. When Excel is not installed, the export should still work: the default target in the documents folder should be a CSV file rather than a workbook. Users without Excel lose this export entirely today.

The export path in ExcelExport has two cases. The user picks a target in FormEdit, whose txbExcelFile holds the path, and chooses a format in FormFormat (optRawData for plain data). If the file does not exist, the user is asked whether to create it, using ResExcelExport.CSVFileNotExist followed by ShouldCreateFile. I need the CSV branch to do two things. It writes the marked columns as a quoted header line followed by unquoted data rows. It also writes a Schema.ini in the same folder, with a section named after the file and the extension in upper case, plus ColNameHeader=True, Format=Delimited with the separator, CharacterSet=Ansi, MaxScanRows=1, and one ColN entry per column typed as Text. Typing every column as Text matters because values like the order numbers A1 or the customer ids would otherwise be guessed by whatever reads the file.

The separator has to come from CultureInfo.CurrentCulture. Where NumberDecimalSeparator is a comma, a comma delimiter would clash with numbers, so a semicolon is used; otherwise a comma. I keep the test culture-neutral by building the expected lines with a comma and swapping in the computed separator, so it passes on German and English machines alike. The test should also pin down the file name. The user types Orders.csv but the file read back is Orders.CSV, and the schema section says [Orders.CSV]. On a case-insensitive file system both refer to the same file, but the schema section name must match what the reader expects.

The second case is a missing Excel. I would rather detect that from the program's own folder than rely on registry checks that a test cannot control. When the Excel interop class is unavailable, the default target that FormEdit proposes should be AltaLin.CSV in the Personal (documents) folder, and the export should go down the CSV branch. To exercise this, the test moves the assembly that holds Excel.ApplicationClass aside and restores it in a Finally block. That only works if the export code looks for that assembly's file in the program's folder, after the move, since the test itself loads the type first. The test itself already touches the type before the move, when it reads the assembly's location.

The test should assert the exact rows and schema lines for both exports. It should also check that exactly two create-file questions were asked, in order. The first carries the path as the user typed it. The second carries whatever default FormEdit showed, which I capture from txbExcelFile rather than hard-coding.